When a second photo is picked after the size slider is already at its largest position, the displayed size text and target sprite keep the old photo's dimensions. Picking any photo should always show its own scaled size and image, whatever the slider position is.

After the download, the coroutine builds sourceTexture with CreateScaledCopy at 200 and then sets sizeSlider.value to maxValue, relying on the slider's change event to call SizeValueChanged and produce the target sprite and size label. On the first pick that works, because the slider moves. On any later pick the slider is already at maxValue, assigning the same value fires no change event, and the new source is never scaled into the target. A 300 x 400 photo after a 200 x 150 one would still read "200 x 150". Resetting the slider to some other value first would also work, but it would flicker and run a throwaway scale. Calling SizeValueChanged directly only when the value already equals maxValue keeps a single scale per pick. While I'm here, I'll dispose the www object once its texture is read.

The test should pick a landscape photo and then a portrait one, for example 300 x 400. It should check that the size text becomes "150 x 200" and that the target Image sprite rect is 0, 0, 150, 200.